In the plot axis layout code, the call that computes spacing for each visible additional Y axis goes through a helper whose name says nothing about what it does. The helper should carry a name that states its purpose, so that the layout logic can be read and maintained without tracing into it.

Right now the axis layout loop runs over the axes and keeps each one that is an IAdditionalYAxis with visible variables and that also implements IPlotAxis2. For those it calls _GlobalContext.Visufplot.sqm with the axis, the measurer and labelSizes. The result goes into spacing, and that feeds the offset, which accumulates over visible axes only. The name sqm is unclear. From its arguments the helper measures the axis label, so MeasureAxisLabel is the name to use. Several other Visufplot helpers are getting the same kind of renaming: sho and rvb become VectorMultiply, rrc becomes VectorDot, and qjx, qjy and qjz become VectorScale, VectorNormalize and RotationMatrix.

I'm renaming the helper rather than wrapping it, because a thin alias would leave two names for one operation. Its definition in the Visufplot context has to change along with every caller, and I still need to search for any other use of sqm. Behaviour must not change. A test should pin the computed spacing and offsets for a mix of hidden and visible additional axes, so that hidden axes still leave no gap.